The project no longer builds against the current M-Files API setup. In the SCIM group code, bare references to `Vault` in the static helpers (`GetGroups`, `DeleteGroup`, `FastRemoveMember`, `FastAddMember`) no longer resolve to a single type. Other files have similar problems with `SessionInfo` and the lookup data-type enum names. Each reference should point to the intended M-Files API type so the solution compiles again with no change in behaviour.

These helpers take a `Vault` and call `vault.UserGroupOperations` and `vault.UserOperationsEx` on it, which are members of the M-Files COM API vault. The unqualified name only works while `MFilesAPI.Vault` is the sole `Vault` in scope. Something now in scope, probably another using directive or a type in a nearby namespace, also supplies a `Vault` or `SessionInfo`. The compiler then reports an ambiguous reference. I could remove or alias a using directive for the whole file. But the file probably needs members from both namespaces, so qualifying each affected parameter as `MFilesAPI.Vault` is the narrower fix. It leaves other lookups unchanged. The `MfGroup` constructor and anything else in the file that names `Vault` still need a check. I should qualify those too if the compiler still complains.

This is the same ambiguity I'm fixing in the license-type helper and in `ParseCollection` with `SessionInfo`. Separately, the REST handler refers to `MFDataTypeLookup` and `MFDataTypeMultiSelectLookup`. The interop we build against probably spells these `MFDatatype…` with a lowercase "t", so those names have to change as well. None of this should alter runtime behaviour. Group IDs are still negated before calls such as `RemoveUserGroupAdmin` and `AddMemberToUserGroup`. The real test is a clean build. A quick run of group listing, deletion and member add/remove would confirm the calls still reach the same API.